DeployService no longer builds against the reworked design system and dialogs. The report kind for errors is now called Failure, and TemplateDeployer's constructor parameters have been renamed. Until it is updated, a failed deploy can no longer pick out its error reports for the spoken summary, and the deployer cannot be constructed. Both should work again, with no change in behaviour.

Said(DeployAttempt.Failure) treats null Reports as empty. It collects the messages of error-kind reports and falls back to the failure's own message when it finds none, so warnings alone never become the reason. The kind it filters on has been renamed to ReportKind.Failure, as MainWindow's new fallback report shows. I will filter on Failure and reword the comment to match. The null handling and the warnings-only fallback stay exactly as they are.

Deployer(resolver) passes named arguments to TemplateDeployer: OfficeDocument, Runner, Watching, Shortcuts, GlobalActions and PlaceholderSource. The constructor now takes office, actions, watching, shortcuts, globalActions and globalPlaceholders. I will rename only the argument labels. The values stay the same: the date format, the terminal-commands flag, the _shell fallback to WindowsShell, and the () => _globals.Placeholders lambda.

I am also adding a using for Prefab.App.DesignSystem, since other parts of this file probably reference that namespace now. I should check that nothing else here still names ReportKind.Error.

A test should cover Said in four cases: Failure reports give their messages; warnings alone give the failure message; a mix gives only the Failure ones; and null Reports does not throw.